The report generator in CNCReportPlus has local variables whose names hide what they hold. The numbered pair dosya_yolu1 and dosya_yolu2 holds the file-path label and the file-path value. The directory in copy_images_to_root is called summary_file_path. The colon suffix is called temp_report_list_empty, although it has nothing to do with the report list. This makes the HTML report code hard to follow and easy to get wrong. I want these locals renamed to say what they hold. The generated reports, images folders and header rows must stay exactly as they are.

In copy_images_to_root, the directory of the target report file goes into summary_file_path. It is then joined with "\\images_" and the report file name to build the images folder. Further down, the entry whose key contains "MC-Dosya Yolu" is pulled out of the dialog items. Its key, minus the first two characters, goes into dosya_yolu1 and its value into dosya_yolu2, and the loop skips the entry. At the end of the header, a colon string named temp_report_list_empty is computed. It is ":" when the label has any character, otherwise empty. Then the label, colon and value are written into a label cell and a colspan='7' cell. None of these names matches its role, and that is the whole problem.

I am renaming only: summary_file_path becomes report_directory, dosya_yolu1 becomes dosya_yolu_etiket, dosya_yolu2 becomes dosya_yolu, and temp_report_list_empty becomes dosya_yolu_colon. I keep the Turkish stem so the names still match the "MC-Dosya Yolu" key. I considered also tidying the redundant IsNullOrEmpty || IsNullOrWhiteSpace test. I am leaving it alone, though, so this stays a pure rename with identical output. I update the comment above it to use the new label name.

The from_datagridview method in the other report class has the same helper and the same four variables, so I rename them there the same way. Otherwise the two copies would drift apart. While I'm at it, I also rename similarly opaque locals in the related report and Excel export code. In the HTML table code, kk becomes padding_count, var1copy becomes key_label and value1 becomes cycle_time_text. In the Excel export, tbl1 becomes tablevalues and picy/picy2 become toolpicture/toolpathpicture, and I fix the comments that mention them. Every rename is local to its method, so no callers are affected. Even so, I still need to search the project for stray references, including in comments.

A test should produce the same HTML for a given set of dialog items before and after the change. That includes one set with an "MC-Dosya Yolu" entry and one without it, where the label cell gets no colon. It should also check that the images folder is still created next to the report as images_ plus the report name.